Only the new-project popup can currently be opened through the main window's active-popup slot. The programming screen's other commands should open their popups the same way: project properties, connection settings, search, rename or create a page or subroutine, subroutine import and export, upload, add user, remove user, about, check for updates, and the project report as PDF or Excel. Each popup should open freshly initialised for its request, with the right variant: add or remove, import or export, PDF or Excel. That way all dialogs behave consistently inside the main window.

Today this coordinator imports only NewProjectViewModel, and its one show method calls Initialize on it and assigns it to ActivePopup. The main window chooses the view from the type of whatever sits in ActivePopup. Nothing opens the other popups, even though the programming screen raises Open...Popup events for them. What is missing is a handler per event, plus MEF imports for the view models those handlers hand to ActivePopup.

Most of these popups need no input beyond a reset. For project properties, connection settings, search, upload, about and update, I want one private Show(PopupViewModel) that calls Initialize and then sets ActivePopup, with one-line handlers matching the (object, EventArgs) event shape. The other popups carry a request, so they get their own bodies. The rename handler takes RenamePopupEventArgs and passes it to RenamePopupViewModel.Initialize(e). That method calls the base Initialize, keeps the request for its SaveAction, and works out the header and button text from PopupType. Add user and remove user share AddRemoveUserViewModel, distinguished by the bool given to Initialize. PDF and Excel share ExportViewModel. The event's sender is the programming screen's view model, and the report needs it as its source, so I pass the sender through. I don't create a separate view model for each variant, because one instance with a mode is simpler to wire and to export.

The subroutine event carries a bool instead of EventArgs, so that handler takes (object, bool). I set IsExport before calling Show. Initialize probably reads the mode, so the flag has to be in place first. Order also matters for UpdateViewModel. Its Initialize is async void: it sets the "please wait" message, then awaits CheckForUpdateAsync. Show therefore makes the popup active while the check is still running, and the message changes once the result arrives. That is the behaviour I want, as long as Initialize sets its state before the first await, which it does.

Search needs care. The programming screen's result filter reads SearchText and the match options after the popup closes, so those values should probably survive reopening. I still need to check that the base PopupViewModel.Initialize doesn't clear them. Results come back through each view model's own events, such as SearchRequested and the rename SaveAction, not through these handlers.

Other code has to change too. The programming screen's Open...Popup events must be subscribed to these handlers wherever the two are connected. Every imported view model needs an [Export] for composition to succeed: Rename, Update, Search and Export have one, and the rest still need checking. The new using directives for UIHelperClasses and Wpf.ViewModels cover RenamePopupEventArgs and SearchViewModel, and probably others in that namespace.

Tests should check that each handler leaves the expected instance in ActivePopup and that Initialize ran. Add and remove should produce opposite modes on the same view model, and PDF and Excel should differ only in the Excel flag while both keep the sender. The subroutine popup should see IsExport already set during Initialize. Rename should produce the create or rename header and button text for each PopupType. The update popup should be active, showing the wait message, while the check is still pending.